In the logging write path, the local variable holding the LoggingEntities context is named `entity`. It reads as if it were a single record, not a context, so it is easy to confuse with the `logging` record it creates. It should be renamed for readability, with no change in behaviour.

The method makes a new LoggingEntities context over Connection.EntityConnection inside a using block. It creates a Logging object through the context's Loggings set, fills in Id, Application, Type, Message and the other fields, adds the object, and calls SaveChanges. The comment above explains that each call gets its own context and its own SaveChanges round trip, and that disposing the context does not dispose the connection it was given. None of that needs to change. The problem is only the name: `entity` makes the context sound like one row, and `logging` is the real single record right next to it.

I'm renaming it to `entities`, which matches the LoggingEntities type and reads as a collection or context. The variable only exists inside the using block, so every use is within those few lines and nothing outside the block is affected. Since behaviour stays the same, no new test is needed. The existing logging tests, if there are any, should still pass.